The two folder pickers, one for the PMSI exchange directory and one for the PMSI backup directory, each store the dialog result in a local variable that is used only once, on the next line. This is a tidy-up: the variable adds noise without adding meaning. The code should read more directly, and the pickers must behave exactly as they do today.

Both handlers create a FolderBrowserDialog, set Description and RootFolder to Desktop, and call ShowDialog. Each saves the answer in a local `Result` and then compares it with DialogResult.OK on the next line. Nothing else reads `Result`, so it is just an extra name. I'll move the ShowDialog call straight into the if condition in both places. The order of evaluation is the same: the dialog still opens once, and the OK branch still runs only on OK. Cancel or closing the dialog still skips the branch, as before. I'm not touching the body that appends a backslash to SelectedPath and cuts at the last one. The comments say that round trip leaves "C:\Data" and "C:\" unchanged, and I won't change it here.

Both `Result` locals are declared in separate blocks, so removing them leaves no dangling reference. Nothing else needs to change. There is no behaviour to test beyond confirming that choosing OK still stores the chosen path for each picker and that Cancel leaves the setting alone.